The finally blocks that release the temporary `DRAROVEL_Ini` object go through a local named `o1`. That name says nothing, so readers can't tell what is being freed. Nearby code has the same problem with `__tmpObj__`. The aim is code that explains itself, with behaviour left exactly as it is.

Right now each finally block copies `ini` into an object local called `o1`. It passes that local by ref to `RTL.__Global.FreeObject`, then casts it back into `ini`. The comment notes that FreeObject may set the local to null, which is why the cast-back is there. The pattern is sound, but `o1` tells a reader nothing. I could fold the round-trip into a helper, but that would change how every call site is built. A plain rename is enough to make the intent readable, so I'm renaming the local to `iniToFree` in both finally blocks and leaving the FreeObject call and the cast-back as they are.

The same pattern elsewhere uses `__tmpObj__` for `_sourceTemp`, and I'm giving it a matching name, `sourceToFree`. Nothing functional changes: same call, same ref, same null-preserving cast. The existing tests should be enough. At most they should confirm that `ini` still ends up in whatever state FreeObject leaves the local, which is probably null.